The document's show/hide settings for balance pipes, terminal connections and power information are compared against a different enum in each drawing and print path. The checks that decide whether those layers appear can disagree across screen, print and plotting views. Every view should read these settings the same way, so that a setting of "hide" always hides the matching layer.

In this print page setup, before each floor is drawn, I hide the branch pipe layers, the terminal connection add layer and the power input layer. Each one is hidden when its document property equals the 非表示 member of its own UserProperty enum (BalancePipeDisplayStyles, TerminalConnectionStyles, PowerInformationStyles). Other code compares the same properties against OnOffKeys.Off or against several *Types.None values, and compares the pipe length display mode against LengthDisplayMode.非表示. With that many enums standing for one idea, a layer can be hidden in one view and shown in another, depending on which numeric value each enum gives to "hidden".

The properties are being moved to one shared TextDisplayModes type, so in this file I compare all three against TextDisplayModes.Hide. The equality test and the layers it touches stay as they are. The other print page, the screen wrapper's visibility toggles and the pipe length label need the same change. Once the properties switch type, any file still using an old enum probably fails to compile or compares the wrong value, so I should search for leftover uses. A test should set each property to Hide and then to a visible mode, and check that the layer visibility is the same on screen and in every print path.